The mapping import loop has leftover state that nothing reads: a row counter that gets reset and incremented but never used, and a left/right flag computed from the bulk field that is never checked. Clean these out so the import logic is easier to follow and the compiler stops warning about unused values.

The import reads the file line by line. On a mode line it splits out the mode and LeftRightBulk, computes a local LorR from whether LeftRightBulk equals "Bulk", resets i to zero, and looks up map through getMap. On data rows it sets item.Data from the third field and bumps i. Neither i nor LorR feeds into anything inside the loop. The counter is incremented but never used as an index or in a condition, and LorR is never consulted at all. LeftRightBulk itself is still assigned, and I probably need to check where it is read before touching it.

I am deleting i and LorR outright rather than trying to wire them into some behavior, because nothing in the loop needs a row index or a bulk flag. Behavior should not change. Mode lines still set map, an unknown mode still leaves map null and throws on the next data row, and data rows still fill item.Data. An existing import of a sample file should give the same result before and after.